When the history bridge writes time bars for a symbol that has no CSV yet, every new file lands in the folder of the first configured symbol, whatever symbol the bars belong to. Lookups then miss these files, so later runs treat the symbol as having no history. Each symbol's bars should be written to that symbol's own folder.

In the update path, when `current_time_bars_csv` is empty, the code checks the fetched bars for gaps and builds the new file name from `_quarevia_symbol_list[0]`, both for the folder and the name prefix. With one configured symbol that works. With several, every symbol's first file goes into the first symbol's folder. Where existing files are found, probably `get_file_name`, searches per symbol, so it never sees them. Each run then takes the "no file yet" branch again and writes duplicate files into the wrong place. The fix is to name the folder and prefix after the contract being processed, `contract.Key`, not index 0.

For that, the constructor has to fill `_quarevia_contracts`. I map each vendor symbol to itself as a one-item list, because the bridge treats each vendor symbol as its own contract with its own folder of bars. I still need to check that the loop over `_quarevia_contracts` supplies `contract` where this branch runs, and that `get_file_name` builds paths the same way. A test should configure two symbols and start with no files. It should assert that each symbol's new CSV appears under its own folder, and that a second run finds those files instead of creating new ones.